The minimum-displacement filter in the S_Report report checks the length unit against `Unit_Ls.English`. The rest of the code base names the units inch and mm. So the inch-only rounding rule probably never applies, or the code does not build. Inch models should compare axial and lateral displacements rounded to whole units, as displayed.

In this filter, `r1` keeps only rows whose rounded displacement is above the user minimum. `DISP_DA` is compared against `minValMaxAxial` and `DISP_DL` against `minValMaxLateral`. The values round to 0 decimals for English units and 1 decimal otherwise, so an English 2.4 rounds to 2 and fails a minimum of 2. The test uses `Unit_Ls.English`. Related code is moving to the lowercase `Unit_Ls.inch` and `Unit_Ls.mm` members, replacing spellings like ENGLISH, IMPERIAL, in_, INCH and Inch. English is probably not a member the enum keeps.

I will point both the axial and the lateral branches at `Unit_Ls.inch`. I am not adding a separate English or imperial check, because inch is the one name the code is settling on. Any other file still using an old spelling needs a look. A test should cover an inch model where 2.4 against a minimum of 2 is dropped. It should also cover a mm model that rounds to one decimal, on both the axial and the lateral paths.